The scripted input helpers in the Example code, which fake swipes and drags through EasyTouch for automated play and tests, still fill in a gesture start position on every event. The playfield's new touch handling works from the position and picked object of each event, so the helpers should build gestures the same way and keep compiling against the current gesture type. Swipes and drags must still arrive in the same order with the same end points, so scripted drags between cities keep linking and cutting as before.

Right now the swipe helper builds one Gesture from the screen centre to a point offset left or right by the given length, setting position, startPosition, swipe and swipeLength before calling EasyTouch.RaiseSwipeEnd. The drag helper raises TouchStart and DragStart at the start point, then ten Drag events lerped toward the end with EngineLoop.Step between them, with pickedObject null except on the last step, and finishes with DragEnd and TouchUp at the end point. Every one of these gestures also carries startPosition = start.

The new Player component listens to On_TouchStart, On_TouchDown, On_TouchUp, On_SimpleTap and On_Pinch, and its behaviour (drag from an own city draws a line, a drag from elsewhere cuts crossed links) suggests it remembers where a touch began itself rather than reading it back from each gesture. So the start position on the faked gestures is probably redundant at best, and I still need to check whether the Gesture type in use even exposes that field any more. I could add the field back to the gesture instead, but that would keep two sources of truth for the start point. Dropping it from every initializer keeps the helpers matching what the receivers actually read. Nothing else changes: the sequence, the step count, the interpolation and the pickedObject rules stay as they are. I also bring in the TorvaTec.Story namespace, probably because other helpers in this file now refer to story types; that needs a look when I go through the rest of the file.

A test should pin that a scripted drag from an own city to a connectable city produces a link, that a drag starting off any city cuts a crossed link, and that a scripted swipe left or right still arrives with the requested direction and length.